Downloading a document leaves a stray file in the system temp folder whenever saving to the destination fails, for example when the copy throws or the download stream breaks partway. Over time these orphaned temp files pile up. The temp file should be cleaned up whether the save succeeds or fails, and the reported outcome should stay the same.

Right now the download streams the response into a file under Path.GetTempPath(), copies it onto outputPath with overwrite, and only then calls File.Delete. Because tempPath is declared inside the try and the delete is the line after File.Copy, any exception from reading the stream, writing the temp file, or copying skips the delete. The catch then logs and returns a failure response, and the file is left behind. The comment even says so.

I'll move the tempPath declaration above the try so it is in scope, drop the inline delete, and delete in a finally. The success and failure responses stay as they are. If File.Create never ran, the path doesn't exist, and File.Delete on a missing file is a no-op, so that case is fine. The sibling endpoint clients have the same leak and get matching fixes, including their non-200 paths. The comment near the copy needs updating to match. A test should force the copy to fail, say with a missing destination directory, and check that a failure comes back and no temp file remains. It should also check that the success path leaves no temp file.